When a configuration object is reconfigured, the control-unit IO it held before is replaced by a new live or null IO but is never closed. The smuZeroCancel module also stays bound to the old context and the old calibration. Reconfiguring should release the previous IO and make zero-cancel follow the new context, so stale connections and mismatched calibration links do not linger.

Today CreateCuio builds a new ControlUnitIO through the creator and copies its LineFrequency. CreateNullCuio builds a NullControlUnitIO that takes the stored lineFrequency. Neither one touches this.cuio, so the unit it replaces stays open. The reconfigure path rebuilds calibration through CreateCalibration but leaves this.smuZeroCancel alone. That module was probably built against the previous calibration. Closing this.cuio inside each factory seems better than closing it at every call site. In CreateCuio I close the old IO only after creator.Create succeeds, so a failed connect leaves the current IO usable. Both factories need a null check, because this.cuio may not exist yet on first use. To reset zero-cancel I set the field to null rather than rebuilding it eagerly. It is then created again on its next read.

The sibling configuration classes need the same two fixes. In one of them the cuio is reused only when it already exists, so that probably has to change to always create a new one. Tests should check that the old IO gets exactly one Close when a live or null IO replaces it. They should also check that nothing is closed when there was no previous IO, and that lineFrequency still carries over. After reconfiguring, a read of zero-cancel should return a new instance tied to the new calibration.